The ZendaLor window tests find the program's log files by building a date/hour folder path from the clock at one moment in the test. If a test runs across the turn of an hour, the program writes into the next hour's folder and the test fails spuriously. The tests should find those logs reliably.

Today each test builds hourDir itself from DateTime.Now, as OutputDir plus a yyyyMMdd folder and an HH folder. It then calls Directory.GetFiles on that one folder. The program writes logs into the folder for the hour in which it writes them. So a test that starts at :59 and writes a file after the hour looks in the wrong place, or hits a missing directory, and fails. I want one helper on MainWindow so that each test stops repeating this path logic.

The window records the time it opens. The helper then looks in the folders for both the opening time and now, dropping duplicates and skipping folders that don't exist yet. A folder may be missing at first because tests poll before the first write. That covers a test crossing one hour or one day. A test that spans more than two hours would skip the middle hours, but these tests run for seconds, so that seems fine. Every caller of hourDir needs to move over to w.Logs(pattern). That includes calls that expect a single file or count files, and they should still see exactly the files the program wrote.